The enemy AI class, along with BaseAI and CallAI, is full of explicit `(bool)` casts on Unity object references, such as `(bool)this.baseAI.rb_skill` and `(bool)PlayerAI.self`. These casts add noise to already dense conditions and make the AI logic harder to read and review. Unity objects already convert to bool on their own, so the casts add nothing. I want these existence checks written in the plain `if (obj)` form across the AI classes. Runtime behaviour must stay exactly the same, including for destroyed objects.

Throughout EnemyAI, existence checks on Unity objects are written with an explicit cast. Examples are `(bool)this.debutmove`, `(bool)DummyAI.self`, `(bool)this.baseAI.myTarget` and `(bool)this.baseAI.rb_skill`, plus the loop checks over `EnemyAI.ally` and `EnemyAI.ally_all`. These conditions gate real behaviour. They decide whether the debut move runs, which target gets locked on in Init, whether Trace and SetFaceDir bail out while a skill behaviour is active, and whether damage is ignored under the invincible behaviour. The same pattern appears in BaseAI (myanimation, rb_skill, rb, roledie) and CallAI (mybullet, PlayerAI.self), so I'll clean all three together to keep the style consistent.

The cast is redundant because UnityEngine.Object defines an implicit conversion to bool. That conversion is true only when the reference is non-null and the underlying native object still exists. Writing `(bool)x` just invokes that same operator explicitly. Dropping the cast calls the identical conversion, so a destroyed enemy in `ally_all` is still skipped by DisableAll and Turn_off_AllAI. A target that was destroyed mid-fight still fails the `myTarget` check in the trace case and in SetFaceDir.

I considered rewriting these as `x != null`. For Unity objects that goes through the overloaded equality and would also be equivalent. However, the bare form is the idiom Unity code usually uses for "does this still exist". It keeps the long compound conditions short, and it avoids mixing styles further. I specifically don't want `?.` or `is null` patterns here. Those bypass Unity's lifetime check and would quietly change which destroyed objects count as present. The existing `== null` comparisons, like `this.baseAI == null` and `this.baseAI.myTarget == null`, already use Unity's overloaded equality. Rewriting them isn't needed for this cleanup, so I'll leave them as they are.

A few spots need care. In the animation-end handling, `replay` is assigned from `this.baseAI.myTarget && this.SetAI(...)`. With the implicit conversion, `&&` still short-circuits. SetAI is never called and the target's transform is never touched when the target is gone. The same short-circuit protects `this.baseAI.rb_skill && this.baseAI.rb_skill.enabled` and the `Get_RBType()` calls. The ally loop condition `EnemyAI.ally[i] && EnemyAI.ally[i] != this` also keeps its meaning. The first operand converts to bool, and the second goes through Unity's overloaded inequality operator. Every replacement must stay on a Unity object, not a plain C# class. A non-Unity type has no bool conversion and would simply fail to compile, which is an easy signal. The types involved (EnemyDebutMove, DummyAI, PlayerAI, BaseAI, the rb_skill component, MyAnimation) are probably all MonoBehaviours or components, given how they're fetched and used. Compiling will confirm that.

Beyond BaseAI and CallAI, other AI scripts in the project probably use the same cast pattern. They still need a look if I want the style uniform everywhere, but nothing else depends on this change.

Since the intent is zero behaviour change, the main check is that everything compiles. Beyond that, it's worth pinning down the destroyed-object cases, because those are where a careless rewrite would diverge. Destroy the player target and verify enemies stop tracing toward it without errors. Destroy an enemy and call DisableAll, and check it is skipped. Give an enemy an active invincible skill behaviour and confirm negative hp changes are still ignored. Spawn an enemy with no EnemyDebutMove child and confirm it doesn't enter the debutmove state.